Recurring tasks and recurring calendar events read RRULE strings through separate, hand-written parsers. These can drift apart: the same rule may be understood one way for an Outlook task and another way for an appointment. Subject searches also build their own quoted filter text inline, instead of quoting the way the rest of the code does. I want one consistent interpretation of a recurrence rule across task and calendar sync, and one consistent way of quoting values in Outlook filters. Then a fix to either applies everywhere, and tasks and events with the same rule recur identically.

Today the task path splits the rule text itself. It strips "RRULE:", splits on ';' and then on '='. It keeps only pairs that split into exactly two pieces, upper-cases the name, and lets the first occurrence of a name win. It then reads FREQ, BYDAY, BYMONTHDAY, BYMONTH, INTERVAL, COUNT and UNTIL through TryGetValue. Appointment recurrence in the other controller is being moved onto CalendarDavController, whose rule parsing returns a StringDictionary. Keeping a third private parser for tasks would defeat the point, so the task code should call CalendarDavController.ParseRRule on the same stripped string. That method probably needs to be static and reachable from here, which I still need to check.

A StringDictionary returns null for a missing key rather than reporting absence, so each numeric optional field becomes a null check followed by int.Parse on the looked-up value. The order of decisions stays the same: COUNT sets Occurrences, otherwise UNTIL sets PatternEndDate from its first eight characters as yyyyMMdd, otherwise the existing else branch runs. FREQ and BYDAY come straight from the dictionary. A missing FREQ gives null, which a C# string switch accepts, so that path should still fall through as before. StringDictionary keys are case-insensitive, which matches the old upper-casing of names. I do need to look at how the shared parser treats repeated keys and malformed parts, because the old code kept the first value and skipped anything without exactly one '='.

For the subject filter, FindBySubject currently wraps the trimmed subject in single quotes and doubles any embedded quote by hand. I'll route it through the file's common quoting routine so every Restrict filter escapes values the same way. The subject stays trimmed and null is still treated as empty.

Tests should pin down the following. A task with an RRULE carrying INTERVAL, BYMONTHDAY and BYMONTH gets those values on its pattern. COUNT wins over UNTIL when both are present. UNTIL alone sets the end date from its date part. A rule missing optional parts leaves them untouched. The same rule applied to a task and to an appointment should agree on frequency, interval and end. A subject containing an apostrophe must still be found by FindBySubject.